The race tests check starting and finishing a race, but nothing checks the pause menu or the racing camera. Pausing must freeze the race completely: car position, game time and throttle state stay put, and the pause screen replaces the HUD. Music and detail-level changes made while paused must stick after resuming. Quitting from pause, once confirmed, must return to a main menu whose time still runs. Camera cycling from the HUD and stepping back from the pause menu must follow a fixed order, and the choice must be saved. Regressions in any of these currently go unnoticed.

The existing race tests build a host with `Race()`, start the race with `Go(host)`, drive it through `host.Run` commands such as "press" and "frames", and read the rendered text with `host.Screen()`. The last test already checks that leaving a race clears `GameMode.Instance` and brings back `CanvasManager.Instance.actualMainMenu`. That is the pattern I follow. The gap is behaviour that only appears while the race is running: the pause state and the camera manager.

For pause, I take a snapshot of the car's z position, `Time.time` and `game.tuning.gasState` right after pressing `HUDCanvas.ShowPause`. Then I run 30 frames and require all three to be unchanged, with the state at `eState.pause`. The screen must contain "PAUSED" and must not contain "HUDCanvas". Next I toggle music and move up one quality level, then resume. I check the stored "Music volume" is 0, that "GraphicsQuality" is one higher than before, and that the car moves again once the state is back to `ingame`. The riskiest edge is quitting from pause. Pausing probably stops the time scale, and if the quit path through the popup's `PositiveEvent` does not restore it, the menu comes up frozen. So after returning to the menu I run more frames and require `Time.time` to advance. Only checking that the menu exists would miss that.

For the camera, I start by asserting that "Camera Chase" is active. Pressing `HUDCanvas.ChangeCamera` should show "[Camera High]" on screen; the screen dump probably brackets the active camera. A second press should give "Camera Bumper". For that camera I also check where it sits: its z minus the car's z must be between -10 and 1, which catches a bumper camera left at a chase offset. A third press wraps back to Chase. From pause, `PauseCanvas.PreviusCamera` (the name is spelled that way in the canvas) should step backwards from Chase to Bumper. After resuming, the saved "racingCamera" value should be 2, which pins the index order Chase, High, Bumper.

No production code needs to change for these tests. If any assertion fails, that points to a real defect to fix in the pause or camera code rather than a reason to loosen the test. I compare exact floats for the frozen snapshot on purpose, because a paused race should not drift at all.